The borrowing filter cannot show its loan and credit-card sections as real accounts, because its model holds only plain strings. The filter needs structured sections (title, description, check state) whose entries carry a description, an available balance and a sub-type, so the filter can list and select them properly.

Today `AccountInfoWrapper` carries only an id and an account source, and `AccountWrapper` only exposes its `AccountInfo` list. `BorrowingFilterModel.Accounts` is moving from a list of strings to a list of `AccountWrapper`, so the wrapper has to be able to act as a filter section and its entries as rows. I am giving each entry `Description`, `AvailableBalance` (as text, since the view shows it pre-formatted) and `SubType`. Each section gets `Title`, `Description` and `IsChecked`.

Rather than adding a second backing list, `Accounts` reads and writes the same `_accountInfo` field as `AccountInfo`. That way code already using `AccountInfo` and the filter's bindings on `Accounts` never disagree. Assigning through either name replaces the list for both, which is intended. The filter view model initialising `_filterParameter` and the cache-backed loan and card lists also need to be in place. A test should confirm that setting `Accounts` is visible through `AccountInfo`, and that a section's `IsChecked` round-trips.